The tray panel's visibility checks compare the game mode against eGameMode.NORMAL, and other files compare against BUILDER, BUILDER_MODE, BUILD or GAME_MODE. The codebase should name the builder mode one consistent way so the tray shows and hides correctly and the project compiles.

Right now the tray's show logic and its post-scroll re-show both gate on GameMode equalling eGameMode.NORMAL. Elsewhere the same "builder mode" check is spelled as BUILDER, BUILDER_MODE, BUILD or GAME_MODE, so the code no longer agrees on a single member. I'm settling on BUILD_MODE, the member TreasureHuntController will pair with AR_MODE in place of BUILD. In the tray that means both checks compare against BUILD_MODE. The comment above the first check still says "normal game mode", which now reads oddly against BUILD_MODE and probably needs a wording fix. The unused MovementEffects import goes too.

The same sweep touches ARController, GearSpawner, TrackHelper, BuilderDraggableItemContainer and BuilderScrollItemController. The tray-layout comparisons are unified on eBuilderTrayLayoutMode.IPAD_MODE and IPHONE_MODE. A test should confirm that Show() fires in builder mode on BuilderView or AgeGateView. It should also confirm that Show() does nothing in other modes such as AR_MODE.